The query built here fails whenever the warehouse lookups for the selected department run. Two of its joins to the warehouse master table, aliased DDW and DDWB, are broken. One has malformed syntax with no space before ".dbo". Both point at the current database instead of the interface database that every other lookup uses. Those joins should resolve the same way as the others, so the warehouse names come back and the query runs.

The StringBuilder assembles a SQL statement where every reference to AS_BASE_DEPT and AS_BASE_WH is qualified with userInfo.INFDB_NAME followed by ".dbo.". That includes the DW and DWB joins just above. The DDW and DDWB joins are the exceptions. The DDW line reads "LEFT OUTER JOIN.dbo.AS_BASE_WH", which is simply invalid SQL. SQL Server sees the keyword running into ".dbo" and rejects the statement. The DDWB line is syntactically fine, but "dbo.AS_BASE_WH" resolves against whatever database the connection happens to be in. That is probably not where AS_BASE_WH lives, so it either fails or joins the wrong data.

The consistent fix is to use the same concatenation the neighbouring joins use: userInfo.INFDB_NAME plus ".dbo.AS_BASE_WH". I could hardcode a database name or drop the qualification and rely on the connection default, but that would diverge from the pattern used everywhere else in this query and break when INFDB_NAME differs per user. The ON clauses against AA.WH_CD and AA.WH_CD_BAD stay as they are. AA is introduced earlier in the FROM clause, not by the derived TOP 1 department subquery that follows, since an ON clause cannot refer to an alias joined after it. A test should confirm that the generated SQL parses and that DDW and DDWB return warehouse rows for a department whose codes exist in the interface database.